The utilities offer a scoped temporary folder that is cleaned up when disposed, but nothing similar for a single temporary file. Callers need a unique temp file path, optionally in a chosen folder and with a chosen extension, that is reliably deleted afterwards, even when another process briefly holds the file.

Right now there is only GetTempFolderScope, which hands out a folder path and returns a TempFolderScope that removes the folder on Dispose. A caller that wants a single scratch file must either make a whole folder for it or build a path and delete the file by hand. I want the same pattern for files: an out parameter carrying the path and an IDisposable whose Dispose deletes the file.

The path is a GUID in "N" format under baseFolder, or Path.GetTempPath() when baseFolder is null. The extension defaults to ".tmp". I deliberately don't create the file, because callers often want to write it themselves or pass the name to another tool, and the docs should say so. Dispose must cope with the file never having been made, so it checks File.Exists first. The file may still be open somewhere for a moment, so the delete goes through IOHelper.DeleteFileRetry, which retries on IOException with growing sleeps, up to five attempts. A test should check the default folder and extension, that Dispose deletes a written file, and that Dispose is harmless when no file exists.